The macro repository lists its macros using its own entry type, which does not match the type the rest of the project works with. The override and the abstract base have to agree, and callers need the same element type for each macro's folder and name. This keeps the repository code building and keeps callers consistent. The listing itself, including its order and content, should stay the same.

EnumerateMacroNames builds a LinkedList<MacroEntry> by calling the recursive EnumerateMacroNamesHelper with an empty starting folder. For each macro file in a folder, it adds a MacroEntry made from the current folder and the file name with the ".macro" extension cut off, which is six characters. It lists a folder's macros before those of its subfolders. Each element is only two strings: folder and name. A dedicated entry type adds nothing over the common StringPair, and the rest of the codebase expects that type. Other parts of the same cleanup bring step lists and execution contexts in line with shared types. I could keep MacroEntry and convert at each caller, but that just spreads the mismatch around.

So the abstract declaration in AbstractRepository, the override, the result list and the helper's parameter all switch to LinkedList<StringPair>. They have to change together or the override no longer matches. The recursion and the extension stripping stay as they are. Argument order matters: the folder comes first and the name second. I still need to check that callers read StringPair's two parts in that order, and whether IMacroRepository or other consumers declare this method too. A test should pin down the list for macros in the root folder (empty folder string) and in a nested folder. It should check the names without extensions and the depth-first order, with a folder's own macros first.